When the GOES-15 alpha data has a stretch of missing five-minute samples right before its final sample, the alpha graph does not handle it cleanly. The gap should be filled with zeros, one every five minutes. Every channel should then end on the late sample, and every channel should stay exactly as long as the time list. This includes the channel fed from the high-energy alpha file. Without this, the plotted channels can drift out of step with their timestamps at the most recent end of the data.

The alpha graph builds `alphaUTCFull` and the per-channel `alphaFullLists`, padding missing five-minute slots with zeros. I suspect the case where the gap sits directly before the last sample is handled apart from the main loop. If so, the padding there is done incompletely, or not for every channel, or the final sample is dropped. The result would be channels whose counts no longer match the time list. I want to fix the fill so that, wherever the gap falls, each missing step adds a zero to all channels and the late sample is then appended everywhere. That is better than patching only the channel that looks wrong on screen.

To pin this down, I'll use a copy of the data files from `PlayerRun.DataCopy`. In the copy I'll move the 11:55 row of goes15_alphas_5m-pt2.csv to 12:15, point the app at it with `Application.SetPaths`, and toggle Alphas/A1. The test should check three things. First, all eight channels have the length of `alphaUTCFull`. Second, the last six times run 50, 55, 0, 5, 10, 15 in minutes. Third, channel 0 ends with four zeros and then 0.05248. Channel 6 comes from the high-energy file, so its last value must equal that file's last value. That catches the case where the tail is aligned by position and not by time. The paths must be restored in a finally block, because the tests share one process.